The trend graphs window does not work yet: its class is empty, so the app has no way to show how active and reactive power have changed since the meter was connected. Real-time readings are displayed once and then lost. I want a window that plots active and reactive power over time for the whole session. Imported and exported power should be separate curves. While the window is open, it should keep updating every few seconds. Operators need this to see load trends and direction changes without exporting data or watching the live numbers.

The class is an empty shell with an empty constructor. It is not a form, holds no data and draws nothing. BoSC.State already has a place for the session's history, AllValuesSinceConnection, guarded by MonitorAllValues, and a ValuesAtTime entity that takes imported and exported P and Q. Nothing on the real-time path fills that list, so even a finished graph would have nothing to plot. The fix has two parts: record each reading, and turn TrendGraphs into a window that plots what has been recorded.

For recording, a static method on TrendGraphs lets Main's real-time handler call it right after UpdateRealTimeData with DateTime.Now, rtd.PowActive and rtd.PowReactive. That way the history builds up whether or not the window is open. The signed values are split with Math.Max: a positive value is imported and a negated negative value is exported. A reading of exactly zero counts as zero on both sides. Readings probably arrive off the UI thread, so the append has to lock MonitorAllValues. The drawing side takes the same lock while it copies the list.

For the window, I make TrendGraphs a Form holding a docked ZedGraphControl. The X axis is a date axis formatted HH:mm:ss, and the axes get titles from AppTextsCalrevel. A Windows Forms Timer set to 2000 ms runs on the UI thread, so Draw can touch the control directly. On each tick, Draw clears CurveList and rebuilds four PointPairLists from ValuesAtTime.TimeNoMillisec through XDate. Appending only the new points would also work, but I would have to track how far the last draw got. A full rebuild on each tick is simpler and is fine unless sessions grow very long. Draw runs once in the constructor so the window is not blank for the first two seconds. An empty history should still give four empty curves without an error. The timer is disposed in OnFormClosed so ticks stop once the window is gone. Where the window is opened from still needs a look.

A test should check that a positive p lands only in P_Imported and a negative p only in P_Exported as its absolute value, and the same for q. It should also check that after Draw the pane holds four curves, each with as many points as the stored list.